The project no longer compiles against the current PixelCrushers Quest Machine enum names. This save migration and others in the codebase still refer to the old quest-state and node-state member names, which the quest system now names differently. Every reference should use the current names, so the project builds again and the migrations keep setting the same global variables when quests are finished successfully.

This migration checks whether several quests are finished. Those are the Kyla move quest, the village-A recovery quest and the three "who's coming back" quests. For each finished quest it sets a batch of global variables, and for the last group it unlocks characters whose active flag is already true. Each check passes `PixelCrushers.QuestMachine.QuestState.Success` to `CheckQuestState`. The enum member the code now has to use for that state is `Successful`, so these references have to change to build. The logic does not need to change. It is a rename only, and each condition keeps its meaning.

I keep the fully qualified form here rather than adding a using directive. That stays closest to how the file already reads, and it avoids any ambiguity with the project's own `QuestDataState.Success`. The same rename has to go across the project. That covers the quest-state event dispatch, the state-to-`QuestDataState` switch, the mail and friendship migrations, and the array index `(int)QuestState.Successful` into `stateInfoList`. The old `Unassigned` becomes `WaitingToStart`, including the default in `CheckQuestState` when a quest is missing. Node states move from `Successful` to `True` in the storyline commands. The index into `stateInfoList` relies on the enum's numeric value, so I need to confirm that the renamed member keeps the same underlying integer.

For testing, I would have a save where one of the three "who's coming back" quests is successful and check that the flags are set. I would have a save where none are successful and check that nothing changes. I would also check that a missing quest still counts as waiting-to-start and not as successful.